The device manager event handler's native entry points (the InternalOn…Changed methods) name the native structs OcaBlob, OcaString, OcaModelDescription and the manager-descriptor list by their bare names. Managed types with some of the same simple names exist elsewhere, for example Oca.Occ.DataTypes.OcaString. Depending on what is in scope, these signatures can bind to the wrong type or fail to compile. They then stop matching the On…Changed methods they forward to. These entry points should always refer to the global native structs, so that the handler builds and forwards events correctly. The power and security manager handlers need the same fix.

Today each InternalOn…Changed method in the device manager event handler takes raw native arguments. The bare types used are OcaBlob* for the context, OcaString* for the name, role, inventory code, message and revision ID, OcaModelDescription* for the model description, and OcaDeviceManagerProxyOcaManagerDescriptorList* for the managers. Each method passes its arguments unchanged to the matching On…Changed method. The comments say the pointers are valid only for the duration of the call, so the callee must copy what it keeps.

The problem is name resolution. The handler lives in Oca.Occ.Proxies.Managers.Events, and the project also has managed types such as Oca.Occ.DataTypes.OcaString. The handler's constructor spells that type out in full as global::Oca.Occ.DataTypes.OcaString. A bare OcaString inside this namespace therefore depends on which using directives and nested namespaces are in effect. It can become ambiguous, or it can bind to a managed type. A pointer to a managed class does not compile, and a pointer to some other struct would no longer match the On methods. The partial class declaring the On…Changed methods spells its parameters as global::OcaBlob*, global::OcaString*, global::OcaModelDescription* and global::OcaDeviceManagerProxyOcaManagerDescriptorList*. Each one casts these pointers to System.IntPtr before handing them to OcaEventRaise.Raise. The forwarding calls only work if both sides name exactly the same types.

So I am qualifying every native struct in these signatures with global::. That pins them to the global namespace no matter what else is imported, and it mirrors the On… side exactly. I considered two alternatives. A using alias per file would still leave the meaning tied to each file's imports. Renaming the native structs would touch the interop layer far beyond this handler. The explicit global:: prefix is local, needs no extra declarations, and reads the same as the partial class it pairs with.

Some parameters do not need the prefix. OcaPropertyChangeType, OcaDeviceState and OcaResetCause are enums passed by value, and I am leaving them unqualified. They probably resolve uniquely, but that is worth a quick check across the namespaces in scope. InternalOnEnabledChanged keeps its [MarshalAs(UnmanagedType.U1)] attribute on the bool, because the native bool is one byte wide. Only its context parameter changes. The method bodies stay as plain pass-throughs; nothing about copying or lifetime changes.

The same pattern appears in the other manager handlers. In the power manager handler, InternalOnStateChanged, InternalOnPowerSuppliesChanged, InternalOnActivePowerSuppliesChanged, InternalOnAutoStateChanged and InternalOnTargetStateChanged get global::OcaBlob*, and the list parameters get global::OcaPowerManagerProxyOcaONoList*. In the security manager handler, InternalOnSecureDataChanged gets global::OcaBlob*. That handler's partial declares OnSecureDataChanged with global::OcaBlob* as well. Other event handlers probably use the same bare names and still need a look.

The main test is that the project compiles with a managed OcaString and OcaBlob in scope. Beyond that, a test should raise a change through a native entry point, for example InternalOnDeviceNameChanged. It should check that the matching event fires with the right sessionID, emitterONo, changeType and pointer value. It should also check that a bool change such as EnabledChanged arrives with the correct value.